The redo-tutorial match test plays from whatever seed the clock gives it, and a swiped shot's aim also depends on the engine's random numbers. Its outcome can therefore vary from run to run. It should play a fixed seed, the way a replay does, so its prompts and result repeat every time. The training-match test already does this inline.

In the training-match test I already pin the match by setting `GameManager.instance.g_fixInfo.seed` to 3 and calling `UnityEngine.Random.InitState(3)` right after tapping OKButton, before `wait 1`. That way the fixture's seed and the swipe randomness are both fixed, and the test then asserts `se.sm.fixture.seed` is 3. The redo-tutorial test taps SettingsButton (1) and RedoTutorialButton and then waits, with no seeding at all. So the tutorial match uses a clock seed, and whatever it checks afterwards can change between runs. I want the same pinning there.

Copying the two lines into that test would mean two places must stay in agreement about what "play from a seed" means. I'll pull them into a small static helper next to `Shown`, move the general comment about clock seeds and engine randomness onto it, and keep only the match-specific note at the training call site, which is that seed 3 has the other side shoot at the user's keeper. The timing matters. The seed has to be written after the tap that sets up the match and before `wait 1` lets it start, and in the tutorial test that spot is after RedoTutorialButton. I'm reusing 3 there too. Whether the tutorial path actually reads `g_fixInfo.seed` the same way the training match does probably needs a look. The tutorial test's existing prompt and win-count checks should then pass the same way on every run.